The bottom bar shrinks to its compact size when the page is shorter than 680, but it never grows back. After rotating to a taller orientation, the bar stays 46 high with small icons. A taller page should get the normal bar and icon sizes again.

Today setLayout only has a branch for Application.Current.MainPage.Height below 680. That branch sets container.HeightRequest to 46 and gives img_1 through img_4 a width and height of 18, plus a top margin of 8. Nothing handles the other case. Once these requests are set, they override the XAML values for the life of the view, so a later call with a taller page does nothing. The existing comment even admits that it only shrinks. The fix is an else branch that writes the full-size values back. I use 66 for the container and 26 with a top margin of 12 for each icon, which should be the XAML sizes. I should check that against the XAML so the two stay in step.

Another option would be to reset the requests to -1 and let the XAML apply again. But the margin has no "unset" value, and -1 would not restore the XAML request anyway, so writing explicit values is clearer. A loop over the four images keeps the restore short.

A test should rotate the page from a short height to a tall one and check that the bar comes back at 66 with 26-unit icons.